The daylighting result code that turns the analysis grid into illuminance values, colours, normals, points and a bitmap is cluttered. It holds values in temporaries only to yield them on the next line, and adds casts that do nothing, such as explicit double casts on grid values and int casts on the resolution in loop bounds that other loops do without. This noise makes the row-major pairing between outputs harder to read and check. I want these spots tidied so the code reads plainly, with exactly the same values, order and counts coming out as today.

Each enumerator walks the grid row by row, with y over rows and x over columns, and yields one item per cell. The illuminance enumerator builds an Illuminance from the three channels and stores it in a local before yielding it. The colour enumerator does the same with a Color built by Color.ByARGB: alpha 255, each channel scaled against the clamp, with the upper bound capped at 255. The normal and point enumerators cast every channel to double before calling Vector.ByCoordinates and Point.ByCoordinates. The bitmap loop compares y and x against (int)yres and (int)xres, while the other loops compare against yres and xres directly. None of this is a defect. It is just noise that hides the index-for-index alignment the comments describe.

I will yield the constructed values directly and drop the double casts. Those casts only repeat a widening the compiler already does, as long as the grid elements convert implicitly to double, which the call would need to compile anyway. I will keep the (int) casts in the Bitmap constructor, because the constructor needs ints. I will only drop the casts in the loop comparisons, so the bitmap loop matches the others. I will not reorder loops, change the clamping arithmetic or the per-pixel setting. Those are behaviour questions, and this is purely a readability pass, like the similar temporaries and casts being dropped elsewhere at the same time.

The edge case I must confirm is the type of xres and yres. If it is integral, comparing against it with or without the cast gives the same loop count. If it could hold a fraction, removing the cast would add one more row or column than the bitmap has. The other enumerators already compare uncast, so this is probably fine, but it still needs a look. A test should pin down the current behaviour: for a small grid, the count, order and values of illuminances, colours, vectors and points, plus the bitmap's pixel colours, all stay unchanged.